The test harness's Portal helper can't drive the payment gateway flows. Those pages submit forms with no clicked button, such as the browser's auto-post or the gateway's return form. They also write attributes in single quotes, for example action='…' and name='ENCDATA'. Posting without a button should work, and single-quoted attributes should be read, so the payment tests can run end to end.

The postback method in Portal always treats its button argument as a submit control. It passes it through Name, looks for the matching input tag in Html, and adds that control's value to the form. For the payment tests I need to replay posts that no button triggers. Examples are the auto-submitted form that carries ENCDATA to the aggregator, the EazyPG page's return form, and a dropdown postback that sets __EVENTTARGET and ddlpayment. Callers will pass null for button. Today Name would be fed null, so that whole block should run only when a button is given. When there is no button, the form fields and hidden inputs still go out as before.

The other gap is Attr. It only matches name="value" with double quotes. The gateway pages use single quotes, so the form action comes back null, and the post falls back to Path instead of going to the aggregator. I'll match either quote kind by capturing the opening quote and back-referencing it, which also avoids ending early on a quote of the other kind inside the value. The value then sits in group 2, so the return must read from there. The new payment tests cover both fixes: single-quoted actions get followed, and PostBack(null) reaches Failed.aspx, or the print page once the reference is marked paid.